A balcony customer whose hidden-decoration progress bar is still showing when its stay time ends never leaves, even after the bar is hidden. Also, releasing the mouse over UI leaves a press that began on a customer unfinished. Both should resolve normally.

Today, once UpstayTimmer reaches fUpStayTime, the code clears bStartStayTimmer and sets canLeaveToPark from whether progress is inactive. If the bar is active at that moment, canLeaveToPark becomes false and the timer stops, so nothing ever checks again and the customer stays on the balcony for good. I could add a separate watcher for the bar, but the simplest fix is to keep bStartStayTimmer on while the customer cannot leave. The elapsed check then runs every frame, and the customer leaves as soon as the bar hides. A test should activate the bar, run past the stay time (const 302) and assert the customer is still in _balconyCustomers. It should then hide the bar and assert the customer is gone.

For the mouse-up handler, the UI-overlay early return also drops a release that ends a press begun on this customer. The release logic probably resets isOnMouseDown, so the press stays stuck. I still return early over UI, but only when isOnMouseDown is false. ClickCustomer stays cleared first, as it is now.